The menu-building code in this file sets each item's Selected flag with a conditional expression that maps a boolean comparison to true or false. The result is the same as the comparison itself, so the code is noisy and easy to misread. I want it simplified without changing behaviour: an item should still be selected exactly when its Name matches SelectedName. I also want the same cleanup in related spots elsewhere.

Each block that builds a MenuItemControl gives it a Name such as "Main", "Table", "Switch" or "PutAccount". It then sets Selected from the comparison of SelectedName with that Name, wrapped in a conditional that yields true or false. It hooks mi_MouseLeftButtonDown and records the item as currentMenu if it is selected. The conditional adds nothing, because the equality already yields a bool. So I assign the comparison directly. The string equality operator treats null safely, so a null SelectedName still leaves every item unselected, as it does today. I leave the event wiring and the currentMenu assignment alone.

I could pull the repeated block into a helper that takes the title and name. That would be a larger refactor than this cleanup calls for, so I keep to the minimal expression change. Related files get the same treatment: a visibility converter compares against "1" with the same redundant conditional. In another file the casts on the CloneDictionary results go, which probably depends on its return type already being the dictionary type; that needs a check before I drop them. A test should confirm that exactly the item whose Name equals SelectedName ends up Selected and becomes currentMenu.